Two comments in the package-ini loading code are vague. One says the ReadDs_PaketIni call "seems to" load the package's ini file. The other says IniReadKeys "evidently" returns an empty first element when a section has no keys. Maintainers need the comments to state plainly what actually happens, so the code can be relied on rather than guessed at.

The code does not change, only the two comments. Before the IniReadKeys calls on paketIni, the code calls ti.dbPaket.ReadDs_PaketIni(dsLog.Paket). The current comment guesses that this "seems to load" the ini file. As I understand it, the call writes the package's stored ini text into the temp file that paketIni reads. paketIni was created earlier and reads that file on every call, which is why calling it after construction still works. I still need to check that paketIni really re-reads the file per call and does not cache it. The second comment hedges with "evidently" about the { "" } result for an empty DIALOG.RESULTS section. The keys[0] != "" guard depends on exactly that, so it should be stated as fact.

This matches the clarified doc on ReadDatei_Environment in the other file. That doc says IniReadKeys gives { "" } for a missing section. I am rewording the comments rather than adding code, because the guard is already correct.